The game manager does not set up everything the battle screens now expect. Nothing creates the battle log when the game initialises, so code that writes combat events to it finds nothing there. The wall toggle button in the GUI is not hooked up to the game manager, so other code cannot reach its wall state. Other scripts also want a short way to write a debug line through the game manager. Other parts of the project are being moved to new namespaces and references, and the manager has to keep compiling and running after that move.

Right now `GameManager` holds static references to every subsystem and fills them in `Init` and the later level setup. `Localization` and `CitySpecifics` are declared and built with the bare type name `Localization`. `Smartphone` uses the bare name `Smartphone`. The static constructor logs with an unqualified `Debug.Log`. Nothing creates a `BattleLog`, and nothing holds the wall toggle component. Meanwhile the surrounding code is being reorganised: the end-of-level screen now calls `Selnotor.Ghostcontrol.Management.GameManager` and the global `UITooltip` where it used to go through the old `Level` and `UI` namespaces.

The main need is a static `Debug(string)` helper on `GameManager` that forwards to `UnityEngine.Debug.Log`. Once a member named `Debug` exists inside the class, the bare `Debug.Log` in the static constructor would bind to that method group and stop compiling. So I write `UnityEngine.Debug.Log` there, and in the helper itself. The bare names `Localization` and `Smartphone` probably become ambiguous after the namespace moves, since something else with the same name is probably in scope now. I fully qualify them as `Garvetra.Core.Localization` and `Interface.Smartphone`. I still need to check that `Interface.Smartphone` resolves to the phone class I mean. Qualifying in place is simpler than juggling using-aliases across the file. It also keeps the `DefaultResources` wiring (`l` and `c` map to the two localization instances) unchanged.

I add `BattleLog = new BattleLog()` in `Init`, next to `CallManager`, so every full init starts with a fresh log. The wall toggler can't be resolved in `Init`, because it lives on the GUI. I assign it in the later setup, right after `CityPathfinding.Build()`, by calling `GetComponent<MakeWallsInvisible>()` on `GuiReference.WallToggleButton`. The button's own click handler already cycles through normal, transparent and invisible walls. It needs a reachable reference so that level loading can call `UpdateList` to collect the new walls and reset the state to normal. `BattleLog` and `WallToggler` both need static fields on `GameManager`. I have to confirm they are declared, and add them if not.

Edge cases. `GuiReference` and its `WallToggleButton` must already be set when that later setup runs, or this throws. If the button prefab lacks the component, `GetComponent` returns null quietly, and the failure only shows later in callers. `UpdateList` reads `GameManager.Level`, so it must not be called before a level exists. Because the helper is named `Debug`, any other unqualified `Debug.Log` added to this class later will hit the same clash. Other files still using the old namespace paths must be checked so they compile.

For tests, I want to pin down that the static constructor runs and logs without errors. After `Init`, `BattleLog` should be non-null and `Localization.CurrentLanguage` should still respect the saved language. `CitySpecifics` should still take the current city's name. After the level setup, `WallToggler` should be non-null. Clicking the button three times should cycle back to fully opaque walls.